The H.264 encoder/decoder wrapper around Media Foundation has several faults. It always reports hardware acceleration, even when only a software decoder was found. When the encoder is not ready for a frame, the frame is lost. Output samples handed back by the transform leak a COM reference. Media Foundation startup and shutdown are unbalanced: a failed initialisation leaves Media Foundation started, and each Dispose call shuts it down again, even when startup never succeeded. I want accurate hardware reporting, no lost frames, no leaked samples, and exactly one shutdown per successful startup.

Today the initialisation path calls MFStartup and then enumerates transforms. If no activate object comes back, it sets FailureReason and returns false without releasing anything, so Media Foundation stays started. Dispose goes the other way. It releases the transform once and nulls it, but it calls MFShutdown on every call, whether or not MFStartup ever ran. To balance this I track whether startup succeeded. I set that state right after the Check around MFStartup, and Dispose clears it before the one MFShutdown. The failure branch then calls Dispose, so a missing encoder or decoder leaves nothing behind. Dispose must cope with a null transform there, and the existing guard around the transform release probably already does, but I want to confirm it.

HardwareActive is set to true as soon as ActivateObject succeeds. That is wrong for the decoder path, which can fall back to a software MFT. MFTEnumEx records each MFT's enumeration flags on its activate object under MF_TRANSFORM_FLAGS_Attribute. So I read that attribute from activates[0] before it is released and test it against MFT_EnumFlag.Hardware. If GetUINT32 fails, I report false rather than guess. Checking the category or the encoderMode flag instead would not tell the two apart.

In the encode path, when ProcessInput returns MfNotAccepting, the code returns ReadOutput() and never submits the current frame. The comment says the next frame takes this timestamp, but the caller's frame is simply gone. I drain the pending output first, then submit the same sample again. sampleNumber advances only if that second ProcessInput succeeds, and the pending output is what gets returned. I want to look at what happens when the retry also fails, since that frame is still not encoded.

In ReadOutput, when the transform allocates the output sample itself, Marshal.GetObjectForIUnknown wraps pSample and takes its own reference. The reference the transform handed to the caller is never released, so every such sample leaks. A Marshal.Release right after wrapping fixes this. Samples we allocated go through the other branch and must not be released this way.

Tests should check these points. Dispose called twice shuts Media Foundation down once. A failed enumeration leaves no startup outstanding. HardwareActive is false when only a software decoder is enumerated. A NOTACCEPTING response still gets the frame encoded with a contiguous sample time. Repeated output reads do not grow the reference count on transform-provided samples.